Splitting a drawing into a new DWG gives wrong results in two cases. With a non-world UCS active, the entities in the new file come out displaced or rotated instead of keeping their original world positions. And when the normal export fails with an "AddItems" error, the fallback copy puts the whole implied selection into the new document, including objects that should have been filtered out. The new file should always hold exactly the filtered entities, at their original world coordinates, whatever UCS is current.

When the current UCS is not identity, the split path calls WriteSplitDwgInWcs and passes currentUcs as the transform. That method's summary says entities are written out at the origin and then transformed by that matrix. Entity geometry in the database is probably already stored in world coordinates, so applying the UCS matrix on top moves everything by the UCS offset and rotation. I'll pass Matrix3d.Identity instead. I'm keeping the separate branch for non-world UCS rather than merging it into the try path, because the nearby comment says that path is used only for the world UCS. I'll also reword the summary to say "the given matrix" instead of "the UCS matrix", since callers no longer pass the UCS.

The second bug is in the catch for exceptions whose message contains "AddItems". It sizes the AcadObject array from impliedSelection.Value.Count and loops over the SelectedObject entries, so it copies the unfiltered selection. Everywhere else the code works on ids, the filtered list. I'll build the array from ids.Count and open each ObjectId in ids directly. That keeps the array size and the loop source the same, and I'll fix the comment that currently says "unfiltered". The code that follows, which wraps the array in an object, and the restoring of the active document in finally both stay as they are.

Tests should cover both fixes. First, split with a translated and rotated UCS active, then check that the entity coordinates in the output file match the source in world terms. Second, force the AddItems fallback with a selection that the filter trims, and check that only the filtered entities reach the new document.